Across the session services and the data-exchange view models, many calls wrap objects in explicit interface casts such as `(IDocumentResolver)`, `(IAssetResolver)`, `(IDocumentSourceViewModel)` or `(IDXThumbnailSource)`, even though the underlying objects already expose those members. The casts make long forwarding lines hard to read and suggest a dependency on a particular interface that isn't really there. I'd like these redundant casts cleaned out so calls go straight to the object. The change must not alter behaviour: every call must still reach the same implementation it reaches now, and everything must still build.

In this session class, the `#region` of resolver members is a set of one-line forwarders. Apart from `PrepareDocumentAsync`, each one casts `_userContext` to `IAssetResolver` or `IDocumentResolver` before calling `GetAssetFileAsync`, `GetAssetThumbnailFileAsync`, the three `GetDocumentDataAsync` overloads, the two `GetDocumentThumbnailFileAsync` overloads, and the two attachment-layer methods. Further down, both `TryGetDocumentAnnotationThumbnailFileAsync` overloads do the same. These casts add nothing if the user context type declares those methods as public members. The same pattern appears elsewhere: view-model casts around `submitDocumentViewModel`, an `(IAssetHolder)` cast inside asset-reference projections, an `(ISemaphoreToken)` cast on sync tokens, and casts around `null` and `new ProcessState()` when building click commands.

I want to drop the casts and call the members directly. The result is shorter lines and forwarders that read as plain delegation. The alternative, keeping the casts and only reformatting the lines, would leave the false hint that the user context hides these members behind explicit interface implementations.

That hint is exactly what I have to rule out first. A cast is redundant only if the concrete type of `_userContext` exposes a public, implicitly implemented member with a matching signature. If any of these methods is an explicit interface implementation, removing the cast will not compile. The quieter risk is overload resolution. The existing comment says the cast "selects the IDocumentResolver implementation of the user context for this overload." If the concrete type has another public `TryGetDocumentAnnotationThumbnailFileAsync` or `GetDocumentDataAsync` with a compatible signature, perhaps one that behaves differently, the direct call could bind to it instead. I need to check every overload on the user context type and confirm that each direct call resolves to the same method the interface would have dispatched to. Once that is confirmed, the comment no longer describes what the code does and deserves a rewrite or removal.

The same check applies in the other places. When `cardClip` is passed to `SynchronizeAssetInClipAsync` without the `IEnumerable<ICard>` cast, a more specific overload taking `CardClip` would now win if one exists. With `FromAsyncHandler`, a bare `null` in the last position is ambiguous if another overload accepts a different reference type there. Card entries must expose `Assets` publicly for the `SelectMany` projections to work without the cast. The sync token must expose `Semaphore` publicly. `_sourceViewModel` must be statically typed as something convertible to `IDXThumbnailSource` for the properties to compile without the cast. On `submitDocumentViewModel`, the members `NoteSession`, `Publisher`, `DocumentId`, `DocumentView` and `PrepareDocumentDataAsync` each need to be reachable on its declared type. Each needs a look at the member or parameter declarations, not just a successful build. A clean build guards against explicit-implementation breaks but not against silently rebinding to a different overload.

Other files follow the same cleanup, so I'll sweep for leftover casts of these interfaces around the user context and the view models. That keeps the result consistent rather than half done.

Behaviour should be identical, so tests should pin that down rather than anything new. Useful coverage: each session forwarder returns what the user context returns for the same arguments, including both `TryGetDocumentAnnotationThumbnailFileAsync` overloads and the three `GetDocumentDataAsync` overloads. Asset reference lists are still distinct remote ids across cards that share an asset. The send-back path still prepares document data when `DocumentView` is null before collecting cards.